Animals misbehave in three ways. An animal that was interested in the ball can throw once no ball exists, instead of just losing interest. The position it remembers while walking or running records height where it should record depth, so any later check against it uses the wrong axes. And after being knocked over, it can snap upright while still tilted in one direction. All three should be fixed so animals move and recover reliably.

In the ball-interest branch, the else-if reads World.instance.ball.interestTimer and the ball's position with no check that a ball exists. If the ball is gone, this probably throws every frame. Adding a null test as the first operand lets the short-circuit clear interestedInBall before anything is dereferenced. Unity's overloaded equality also treats a destroyed ball as null. In both the walking and running branches, lastPos is set from transform.position. From the fix it is evidently a Vector2, so the implicit conversion keeps x and y and drops z. Movement here is planar in x and z, since temp subtracts those components. So I build the Vector2 from x and z explicitly. I still need to check every reader of lastPos, such as any stuck or distance check, and make sure each one compares in the same x/z space.

The roll-recovery test compares Mathf.DeltaAngle(eulerAngles.z, 0) with 1 without taking the absolute value. DeltaAngle is signed, so whenever z sits just above 0 the result is negative and passes at once. The animal then calls DisableRotation and resets its rotation while it is still visibly tilted. Wrapping the value in Mathf.Abs makes both tilt directions wait until the angle is within 1 degree. A test should knock an animal over and check that it recovers only once it is nearly level. Another should remove the ball while an animal is interested, with no exceptions raised.